The street tests check too little of what a player actually sees. Driving the taxi for three seconds only proves it moves, not that it reaches city speed and changes gear. Nothing checks that ramming the police car starts the arrest bar, or that the patrol car drives its round when there are no stars. The chase test teleports the car next to the player instead of letting it brake on its own. A dead walker is only checked for being hidden, not for coming back. The tests should cover all of this as real gameplay.

Today the taxi test holds the gas pedal touch at the bottom right for 3 s and asserts only that motorInput is 1, that Speed is over 3, and that the car moved forward by more than a metre. That passes even if the car never leaves first gear. I want to hold the pedal for 8 s instead, then require Speed over 60 and CurrentGear above 0. The comment should say the same thing: flat out, the taxi passes 60 km/h and shifts up.

The gear theory states the rule as lowest gear under 3000 rpm going up, highest gear over 1000 rpm going down. Its speeds (40, 60, 20, 15, 10) seem to assume a different link between speed and rpm than the car actually uses. I plan to scale every case by 0.7, giving 28, 42, 14, 10.5 and 7, and keep the expected gears. Each case then sits in the same place relative to the thresholds. I am inferring that 0.7 matches how the car turns wheel speed into rpm, so I need to confirm that against the car script before trusting the new values. The 0.7 factor should be checked there, not just assumed.

Ramming needs its own test. The player gets into the taxi with button_USE. I place the police car 12 m ahead, turned 90° across the road and at rest, then hold the gas pedal. The loop runs at most 180 frames and stops early once UI_element.police_obj is set, so the test cannot hang. After it I assert that police_obj is the police transform, that its HP_obj has dropped below 100, and, one frame later, that image_Arrest is active. The extra frame is there because the UI probably updates after the collision is handled.

The chase test needs more real behaviour. With no stars, it should read the current TSNavigation waypoint, wait 4 s, and require the car to be more than 3 m closer to that point. That proves the patrol round works. At two stars the test currently measures distance, waits, then sets the velocity to zero and moves the car 12 m from the player by hand, so the officer-exit logic is never reached by driving. I will drop that setup, the distance check and the distance variable it uses. After 15 s I want the car within 20 m of the player with Speed exactly 0, Police_Human_Pref active, and search_target false. The exact zero is strict, so the car must really come to a stop, not just slow down.

For the walker, the current test expects the body to be inactive after 8.2 s, with HP and tag already reset. Now the walkers' spawner should bring her back. After the wait I poll up to 300 frames until she is active. Then I check that she stands on the ground (y below 1), has 100 HP, is tagged AI_enemy, and is Walking. The frame cap keeps a failure short.

No game code changes here. If the spawner, the chase braking, or the gear ratios do not behave as described, these tests will fail. Finding that out is the point of them.